When a group is created with a negative group ID, the service generates a new ID for the group itself. Its access-right rows, though, still carry the negative ID from the request. Those rows need to point to the group actually stored, or the rights are orphaned.

Inside the loop that fills grprights, each GroupRightsMap takes its AccessID, QuickAccess, TerminalSN and AccessRightName from the request and the current access_id. GroupID comes from grp.groupID, the value the caller sent. As the comment next to it explains, grpMap.GroupID holds the generated ID when the request's ID is negative. So the rows and the group record disagree whenever an ID is generated. The fix is to assign grpMap.GroupID to each row's GroupID. That one field is the only thing wrong. For non-negative input grpMap.GroupID probably equals grp.groupID, so that case should behave as before, though I still need to confirm how grpMap is filled.

I'll update the comment so it describes the new source. Other places that build rows from grp.groupID, such as any update path, still need a look for the same mismatch. A test should create a group with a negative ID and at least one access right, including the day-of-week expansion. It should check that every saved rights row carries the generated group ID. It should also check that a positive ID passes through unchanged.